In BusyContent, the IsBusy property-changed callback names its parameters backwards. The DependencyObject is called "e" and the event args "o". This misleads anyone reading or extending the callback. The names should follow the usual WPF convention, with no change in behaviour.

OnIsBusyChange is the PropertyChangedCallback registered for the IsBusy dependency property. Right now it takes a DependencyObject named e and DependencyPropertyChangedEventArgs named o. It casts e to BusyContent and reads o.NewValue to decide whether to move _part_canvas into the "Busy" state and make it visible. The logic is fine. The trouble is that "e" normally means event args in WPF and in handlers elsewhere in this codebase, so the current naming invites someone to write e.NewValue against the wrong object later. I'll rename the parameters to d and e, the usual pairing for these callbacks, and update the cast and the NewValue read to match.

The callback stays private and is only referenced through the PropertyMetadata constructor, so nothing outside it probably needs to change. The null guard on _part_canvas, which relies on OnApplyTemplate catching up, keeps its current behaviour. Since behaviour is identical, an existing or simple test is enough: toggle IsBusy before and after the template applies and check the canvas's Visibility.